The test base builds only the fixed example level: two buttons into an AND gate. Tests cannot wire extra parts, such as a two-way switch, into the circuit before the gate manager reads it. They also cannot register gate prefabs for the endless level. Tests need both, so they can cover switch flips and endless generation the way the game really runs.

Today the test base's `level` swaps `Engine.LoadScene` for a hook that records the scene name. For any scene starting with "Level", the hook calls `Level.Build()` with no arguments. So every level test gets the same circuit. The comment in `Level.Build` says the GateManager must be created after the wires, because its first check sets them. This means a part added after loading would miss that first pass. Adding parts has to happen inside `Build`, right before the GateManager is made. I give `level` an optional `Action addToCircuit`, default null, and pass it through. Existing callers like `level()` keep working. `Level.Build` takes the same optional argument and calls it with a null-safe invoke.

The endless-level test needs gates it can instantiate. So I add a generic `prefab<T>` helper. It makes a named, tagged GameObject with component T and registers it through `Engine.Prefab`. Tests should check that a two-way switch added this way takes the press on `WireBUTTON_A` and toggles between its outputs. They should also check that moves and saved button/switch counts include the flip.